The UI test classes each carry their own small private helpers for ticking a radio button or checkbox and for setting a numeric field by name. The command tests redefine Set, and in other places they write out Find<RadioButton>(...).Checked = true by hand. The expand-select test also repeats the logic for reading a control's value that the shared harness already has inside Values. These copies can drift apart and add clutter. Dialog-driving and value-reading should live once in the shared test harness, and every test class should use that one shared version.

Right now the parameter-dialog test class defines two private statics. Check finds a control by name and sets Checked on it as a RadioButton, or otherwise as a CheckBox. Set finds a NumericUpDown and assigns its Value. The command test class has its own identical Set. It has no Check, so it writes AppHarness.Find<RadioButton>(...).Checked = true or Find<CheckBox>(...).Checked = true directly. AppHarness already owns Find and Values. Values has an inline lambda that turns a control into "1"/"0" for checkboxes and radio buttons, the number for a NumericUpDown, and Text for anything else.

The problem is duplication, not a bug. The expand-select test can't use Values, because its controls sit inside tabs and are reached by reflection on private fields, not by Controls.Find. So it re-implements the value formatting. Its version differs a little: it has no CheckBox branch, and it strips spaces from the text. Each new test file would probably grow another copy of these helpers.

My plan is to pull the per-control formatting out of Values into a public static Value(Control) on AppHarness. Values then maps names through Find and Value. Check and Set move onto AppHarness unchanged in behaviour, taking a Control parent the way Find does, so that a Form still fits. I'll keep the short names Check and Set rather than inventing new ones, so call sites only gain the AppHarness. prefix. I also considered a shared base class for the test fixtures. But both classes already reach for AppHarness statics, and a base class would tie the fixtures to an inheritance chain just for three helpers.

Edge cases come mostly from the expand-select rewrite. Its old lambda removed spaces only from the text branch. If I call AppHarness.Value(field(f, n)).Replace(" ", ""), the replace also runs over "1"/"0" and over numeric strings. Those have no spaces, except that decimal.ToString could carry culture formatting, which doesn't add spaces, so the result stays the same. The added CheckBox branch doesn't matter because none of the listed names are checkboxes. Check keeps the same cast behaviour: anything not a RadioButton is cast to CheckBox and would throw if misnamed. That matches today's helper. In the command tests, swapping Find<RadioButton>(...).Checked = true for Check(...) is the same, because the names are radio buttons. The Cb_User_PW* checkboxes go down the else branch to CheckBox.

Everything else that has to change is mechanical. I'll delete both private Set copies and the private Check, then prefix every call in both test files, including those inside lambdas and the foreach over radio and checkbox names in the inventory test. I also need to check whether any other test file defines its own Check or Set that would now be ambiguous or unused. That still needs a look across the project.

No new test is really needed. The existing assertions pin the behaviour: the "before/after" strings such as "1 0 0 1 0 1" and "240 4000 50", the expand-select values comparison, and the byte blocks the reader receives. If these all still pass after the move, the shared helpers behave like the private ones. The expand-select expected strings matter most, because they confirm that routing through Value plus a global space strip gives the same output as the old inline formatter.